The bindable value property on our custom editor controls is still called HtriValue. That name is out of place in the ValmeDor codebase and confuses anyone wiring up data binding or reading the designer files. It should be renamed to EvvotixValue on every control that exposes it. Every form and user control that sets it must keep compiling, and the property must behave exactly as it does today.

Right now two controls in ValmeDor.Controls expose a public, [Bindable(true)] object property named HtriValue, backed by a private field _htriValue. Many designer-generated InitializeComponent methods assign HtriValue = null on their editors. In this view that covers WidthEdit, ThicknessEdit and LengthEdit, and other views do the same on DiameterEdit, typeEdit, textEdit1, emailTextEdit and similar editors. Those assignments break at compile time the moment the property is renamed, so they all have to change with it.

I'm doing a straight rename of the public property and leaving the getter, setter and backing field as they are. That keeps runtime behaviour identical. I considered keeping an [Obsolete] HtriValue alias that forwards to the new name, but it would leave the old name on every editor in the designer property grid. A plain rename lets the compiler find every call site for me.

Data bindings that name the property as a string are another matter, for example DataBindings.Add("HtriValue", …). The compiler won't catch those, so I still need to search for the literal text. Resource files and serialized designer state need checking too. A test should bind a source value through EvvotixValue and check that it round-trips, including null.